The ring cherry bomb destroys itself after a fixed, estimated delay. When frames run slow, the rings are still going at that point, and the last explosions of the outer ring are cut off. The bomb should only disappear after every ring, including the final blast, has gone off.

Right now the bomb works out a total explosion time from ringCount, ringDelay and the number of explosions per ring, assuming 0.02 seconds per blast. It adds 2 seconds and hands that to SelfDestructRoutine. The code's own comment admits each real wait lasts at least one frame, so the estimate can fall short. If it does, the remaining explosions are cut off. Raising the padding would only make a miss less likely at a given frame rate. Instead I keep the Coroutine returned by starting RingExplosionRoutine and pass it to SelfDestructRoutine. That routine yields on it before its existing wait of delay minus 0.5, with delay now 2. Colliders are still disabled first.

The test currently waits a flat 5.5 seconds, which hides the problem. It should instead step in 0.1-second increments while a RingCherryBomb exists, capped at 100 iterations. At each step it checks whether a "cherry_boom" object ever appeared at the outer ring's 340° position, within a small tolerance. It then asserts that blast happened, that the bomb is gone, that the cell is cleared, and that the completion log line appears.